In `MoveSelectedCueBoard`, a local is named `Cue` in PascalCase, against C# convention for locals. Because it matches the type-like name, it reads like a type or member reference. It should follow normal local naming so the method is easier to read. Behaviour must not change.

Today `MoveSelectedCueBoard` copies `SelectedCue.Record` into a local called `Cue`. It then reads `Cue.CueBoards` to find the selected board's index and passes `Cue.Wbid` to `_cueMonitor.CueCore.MoveCueBoard`. Nothing is broken. The capitalised local just looks like a static or type access, and readers of this view model have to stop and check. Related cleanups elsewhere rename misleading locals too, such as the regex loop variable `cue` that is really a label, so this fits that pass.

I'll rename it to lowercase `cue` and update its uses. There is no clash in scope, because `SelectedCue` and `SelectedCueBoard` are distinct names. I see no reason for a different name like `record`, since `cue` reads naturally here. The guard clauses, bounds check and refresh calls stay as they are. This is purely a rename, so moving boards up and down, including the out-of-range no-op, should behave exactly as before.